The project's shared state and utility routines sit behind two one-letter class names, `g` and `h`. Every access to the open forms, the controller, the hardware object, the sensor model, and the string-conversion and wait helpers reads as `g.Something` or `h.Something`. That is hard to read for anyone new to the code. It is also nearly impossible to search for, because "g." and "h." turn up everywhere. These two classes should have clear, descriptive names across the application and the test project. Behaviour must stay exactly the same. This is a readability and maintainability cleanup only.

Right now the hardware communication class gets almost everything it needs through `g` and `h`. It reads settings through `g.FrmSettings`, such as `optPlaceCarInStageBeam`, `chkInvertSensorSignal`, `txtProTreeOnTime` and `cmbSensorFilter`. It checks the tree type on `g.FrmMain.cmbTreeType` and calls `g.FrmMain.RemoteStartButton()` when a "z" packet arrives. It computes speed and the race winner through `g.Controller`, flashes lights through `g.Hardware`, and stores sensor-test results in `g.mySensorModel`. The `h` class supplies `StrToDecimal`, `StrToInt`, `StrToLong`, `GetStringBetweenCharacters` and the blocking `wait`. The logic itself is fine. The trouble is that the names say nothing, and a text search for "g." cannot find the real references.

I plan to rename the two classes themselves, to `Globals` and `Helpers`, and then update every reference. I considered putting a `using g = Globals;` style alias at the top of each file, or keeping thin forwarding classes under the old names. An alias leaves the one-letter names at every call site, which is the very thing I want gone. Forwarding classes would leave two ways to reach the same shared state, and people would keep using the short one. A straight rename gives one name per thing, and the compiler points out every spot I miss.

Because only names change, behaviour has to stay identical, and I will keep each expression as it is apart from the prefix. That covers the ×10000 scaling of the pro-tree and full-tree times and the truncating `(int)` cast. It covers `Math.Abs` in `SendDialin` and the signed difference used for the "P"/"N" choice on tree type indexes 3, 4 and 5. It covers the `wait` durations of 170, 300, 1200 and 100, and the fixed 9500 ms block in the sync routine. The sensor-test decoding for "S", "X", "M" and "F" stays as well, as does the lane-1/lane-2 choice in `FlashGreenLight`. I will not tidy anything nearby while I'm in here, so that the rename is easy to review.

The compiler will not catch prose. The XML doc comment on `TestSensors` says replies land in `g.mySensorModel`, so I will change that by hand to the new name. I will also scan the other comments for stray "g." or "h." mentions.

The rename reaches well beyond this file. The second hardware implementation uses the same pattern in its timeout handler, which calls `TurnTreeOff`, `CancelRace` and `MessageOnTop`. It also sets `FinishBoxSentTime` and `StartBoxSentTime` in the stage-poll timer and has its own `SendAllConfigSettingsToHardware`. The main form's remote-start path calls `SendDialin`, `Start` and `StrToDecimal`, and its race-completed handler calls `LogRace`. The test project in `DP900Tests` reaches into `g.FrmMain`, `g.FrmSound`, `g.FrmSettings` and `h.StrToInt` directly. Other files probably use these classes too, so after renaming I will build the solution and search for any remaining references.

For tests, I don't need new assertions. The existing tests should compile against the new names and pass unchanged. The demo race test fills in both lanes, calls `RemoteStartButton`, and checks the logged runs and winner. The sound test checks the spoken ET lines against `RunModel.RoundDown` with the configured decimal places. `HardwareIsChosenFromTheSettings` swaps out the settings form. Together these exercise settings reads, dial-in parsing, the race-complete path and the helper conversions. If they all still pass, the rename has not changed behaviour.